The cross-AppDomain sync code in the host-side adapter is hard to follow. It uses short, meaningless local names: `ts`/`td` for reflected types, `ctx` for the context that comes back from the contract, `vars`/`vars2` for the two dictionaries, and `ms2`/`ms3`/`cf3`/`bytes2` at the call sites. When reading `SyncContext`, it is easy to lose track of which side is the source and which is the target. Getting that backwards would silently drop or overwrite job data. I want the names to say what each thing is. Behaviour must stay exactly the same.

`SyncContext` takes the caller's live `context` and a second `IJobExecutionContext` that was deserialized from the contract's returned bytes. It uses reflection to fetch the private `data` and `jobDataMap` fields from the live context's type. If the returned context has a non-null `data` dictionary, it clears the live one and copies the returned entries in. If the returned `JobDataMap` is `Dirty`, it does the same to the live map. Last, it assigns `Result` across. The other helper method above it nulls out `IJob`-typed fields on the context and `System.Type` fields on the job detail, using `ts` and `td` as the type variables.

The problem is purely readability. `ctx` against `context` and `vars` against `vars2` give no hint of direction. The copy only goes one way, from returned to live, so I'll name them `returnedContext`/`returnedValues` and `values`. The reflected types become `contextType` and `jobDataMapType`… no, `jobDetailType`, since it's the job detail's type. I considered adding comments instead of renaming. But the confusion sits in every line that touches these variables, so names fix it where comments wouldn't. I'm keeping the statement order and the field-name strings untouched. That includes the Quartz 3 comment about `data` not being serialized and the null checks on `fieldInfoData` and `fieldInfoMap`.

The parameter rename on `SyncContext` is positional, so callers don't break. I still want consistency at the call sites. Each one deserializes the result into a local `ctx` through streams numbered `ms2`/`ms3` and, in one of them, a formatter `cf3`. I'll rename those locals to `returnedContext`, `ms`, `bf`, and `returnedBytes` for the out-parameter of `CanBeExecuted`. I need to check that `ms` doesn't collide with an earlier stream in the same method. In the two files I'm touching, the earlier stream's `using` block has already closed by then, so reuse compiles. The `AppDomain.CurrentDomain` local in the module initializer, currently `cd`, becomes `currentDomain` in the same pass.

Since nothing changes semantically, the tests should pin current behaviour so the rename can't hide a swap. First, a dirty returned `JobDataMap` should replace the live map's contents. Second, a clean one should leave the live map alone. Third, a null `data` on the returned context should leave the live `data` untouched. Fourth, `Result` should flow from the returned context to the live one. If these pass before and after, the renames are faithful.